The starter pack can be bought from its featured card in the shop, and nothing currently checks what happens if the player then taps Restore. A restore after a consumable or non-consumable purchase could hand out the pack's coins a second time, or leave the card still offering the pack for sale. We want the purchase to pay out once, Restore to add nothing further, and the card to show the pack as acquired when the shop is next opened.

Today the nearby tests cover buying currency and the starter promotion priced as a store purchase: refused it gives nothing, paid it gives its contents once. None of them buys the starter pack through its featured card (lane 0, slot 9 of the featured scroller, with storeId "starter_pack") and then runs shop.Restore(). Restore probably replays owned products through the same grant path as a purchase. If it does not dedupe, the player gets a second 5000 soft currency. The card's acquired state also has to survive a rebuild of the featured page, so I re-fetch it rather than trusting the old reference.

I'm pinning this with a test and not changing shop code blind, because the risk is regression in grant bookkeeping, not a known bug in one line. The test wires up the shop screen the way the other tests do: screenManager, packsController.shopScreen, and a cleared cardsList. It makes StandInStore succeed, presses the card's confirmButton, and waits for the loading screen to close. Then it reloads the inventory from storage and asserts coins plus 5000. It then calls Restore, waits and reloads again, and asserts the total is unchanged. Reloading matters because it proves the persisted state, not just the in-memory values. Last, it re-queries the card and asserts AquiredButton is active. If Restore turns out to double-grant, the fix goes in the shop's grant path.